Across the codebase, there are many places where a value goes into a temporary local that is used once on the very next line and then dropped. In the frustum code, these are the triangle list passed to Intersects and the array built in GetTriangles. The extra names add noise, and a few are misspelled. Inline them without changing any behaviour.

Right now the intersection method stores GetTriangles() in a local triangles and passes it straight to Intersects(triangle, triangles). GetTriangles builds a twelve-element Triangle array into a local also called triangles and returns it right after the initializer. Neither local does anything else, so I fold each expression into its use. I return the array initializer directly and pass the GetTriangles() call straight into Intersects. The same cleanup applies in the other files, for example the converters, the stored-frame setup, and the Seek and TryAdd checks. There it also removes unsupproject and two span variables.

I keep this purely mechanical. The index triples, their order, the GetPoints call and the comments about faces and enclosing triangles stay exactly as they are. Evaluation order does not change because each local was read only once. Existing intersection and culling tests should still pass, and they should confirm that GetTriangles still yields the same twelve triangles.